In the Dispatcher's timer heap, the removal and the sift-up/sift-down helpers call the element they move "bündel" (bundle). The heap holds timers, and the doc comments on these helpers already speak of "Zeitgeber", so the local name misleads anyone reading or debugging the ordering logic. The wanted outcome is that these helpers name their local variable after what it actually is, a timer, so that it matches the surrounding comments. Behaviour must stay exactly the same.

The heap code has three places that hold a single timer in a local while it moves. The removal method takes the last entry of `_heap`, puts it at the vacated `stelle`, and then calls `HeapAuf` and `HeapAb` on it. `HeapAuf` bubbles its element toward the root, comparing with the parent via `Frueher`. `HeapAb` sinks it toward the leaves by choosing the earlier child. In all three the local is called `bündel`. The summaries above `HeapAuf` and `HeapAb` say "Zeitgeber", and the element carries `HeapStelle`, so it is a timer and not a bundle. The name is probably left over from an earlier shape of the code. It makes the reader wonder whether some grouping structure is involved.

I'm renaming the local to `zeitgeber` in all three methods and changing nothing else. The name stays German, to match `vater`, `kind`, `kleinster` and `stelle`. I'm not reshaping the loops or merging the up/down calls. Calling both after a swap-in is the standard way to restore order when the replacement could belong either higher or lower. Touching that logic would turn a rename into a behavioural change. Dropping the non-ASCII "ü" also happens to avoid any encoding trouble in that identifier.

Since this is purely a rename of locals, no callers or other members change. The early return when `stelle == letzte` and the `HeapStelle = -1` reset stay as they are. Existing tests for timer ordering and cancellation should keep passing without edits. If coverage is thin, a useful test removes a timer from the middle of a heap with several entries. It then checks that the remaining timers still come out in `Frueher` order and that each `HeapStelle` matches its index.